In play, and in the tests that drive play, tapping a tech box that lies on the road next to a tower often hits the tower instead. The tap then selects the tower rather than collecting the box. Tapping a pickup beside a tower should collect the pickup, and the tower's touch area should not hide the cell across the road either.

Today ScreenPoint projects the centre of the target's collider through the camera that renders its layer: the GUI camera for layer 8, otherwise the game camera. For a tech box on the road, the game camera can see that centre behind the neighbouring tower's collider. The turret collider is currently a 1×2×1 box, so a tap there reaches the tower first. I am making the turret collider flat on its cell, as a cell's own collider is. I am also changing FingerManager so that only a touch that began on a TowerCollider is kept from the menus, not a touch on any world controller.

Flattening the turret may not clear every case, so ScreenPoint also checks itself. For a world object with a collider, it asks FingerManager.ControllersAt which controller a touch at that point reaches first. If that controller is not the target's IColliderController, it uses the centre of the collider's top instead, seen from above. GUI objects keep the plain projection. The tests should cover tapping a tech box beside two built towers and checking that tech rises. They should also cover building a turret across the road from another.